The control forms for dimmable and colour-temperature lights look up their display strings with bare numbers, such as Language.StringByID(16049) for brightness, 13112 for "off" and 16128 for colour temperature. Other device forms do the same. Nobody reading the code can tell which text a number stands for, and a typo or a renumbered string entry fails without any error. Every one of these lookups should name its string through the project's internationalization string identifiers. What each screen shows must stay exactly the same.

In this colour-temperature light form the status label is built in a few places: the initial open/closed check on IsLightOpen, the seek bar's progress handler after it sets Level through CalculateLightLevel, and RefreshSwitchStatu. Each call passes a raw integer to Language.StringByID: 16049 for brightness (followed by GetDeviceStatu), 13112 for the closed text, and 16128 for the colour-temperature label. The numbers carry no meaning, so a wrong one still compiles and only shows up as the wrong text on screen. R.MyInternationalizationString appears to be where named string IDs live, and the same pattern is to be applied elsewhere in these forms. My plan is to switch each literal to its named member: uBrightness, Close and uColorTemperature.

I am not adding a local constants class or a helper such as GetBrightnessText. That would create a second source of truth beside R.MyInternationalizationString and would not fit the sibling forms, which get the same treatment: the dimmable-light form, the form with buzzer and mini-light switches (uBuzzerSwitch, uMiniLightSwitch), the hour/minute/second and Current/Open/Close helpers, and the Mode_Auto/Manual TextID assignments. Control flow stays the same. RefreshSwitchStatu still writes the off text only when moving from on to off (!isOpen && IsLightOpen). The label text still gets "：" appended, and the brightness prefix still gets two spaces before the status.

The main risk is a mapping mistake. I need to confirm that each named member really resolves to the number it replaces, for example uBrightness to 16049, Close to 13112 and uColorTemperature to 16128, and that these members exist. The build catches a missing member but not a wrong value. A useful test asserts that these R members equal the old literals, or compares the rendered status text before and after in both the on and off states.